The configuration UI's list controls, including the regex definition grid and the printer emulation grid, still derive from the list base in Belveza.Forms.Controls. That namespace is being dropped, so these controls need to build against a base the project can reach without it. They must keep behaving as data-source panels for the forms that host them.

RegexDefinitionListControl derives from Belveza.Forms.Controls.ListControl by its full name and imports Belveza.Forms.Controls. It also implements IDataSourceControl. Because the class sits in Belveza.Ftp4Elo.Configuration.UI.Controls, that name resolves to the interface in its own namespace before any imported one. I want to remove the Belveza.Forms.Controls import and write the base as plain ListControl, as I am doing in PrinterEmulationControl. The risk is name resolution. System.Windows.Forms has its own ListControl, and this file probably imports that namespace for BindingSource. So I need to check that the intended base is declared in the enclosing namespace, which wins over imports, rather than only reachable through a using directive, where the name would be ambiguous or wrong.

The local IDataSourceControl now extends Belveza.Forms.Attributes.IDataSourceControl. That means hosts that test for the Attributes interface still find this grid, and the class declaration can stay as it is. Other files that import Belveza.Forms.Controls still need a look. A test should check two things: the control's base type is the intended ListControl, and an instance is assignable to Belveza.Forms.Attributes.IDataSourceControl.